The turret demo tests and their header comment still carry job codes (T1 through T7) in the method names and the file comment. The same kind of code appears in the race tests (R1 through R15) and the sample scene comments (S1 through S6). These codes point at a numbering that is not written anywhere in the project. They clutter test output and go stale when tests are reordered or split. The tests should be named only for what they check, and the header comment should describe the file without the numbering. Nothing about what the tests do should change.

Today every [Fact] in TurretTests is named with a job prefix, such as T1_MenuTurretAimsUnderTheMouseFiresAndTheButtonsLoadTheDemos or T6_BeamBurnsTheTargetUpToWhatItHitsAndLineOfSightDropsItBehindTheWall. The header comment reads "The turret demo (T1..T7): one test per job". The rest of each name already says fully what the test checks, so the prefix adds nothing a reader can use. It only ties the name to an outside list. The race files show the same problem. There, two tests share the R6 prefix, which shows the numbering no longer maps cleanly to tests.

I am dropping the prefix and keeping the descriptive remainder exactly as it is. I considered renumbering, but that keeps the problem alive, and renaming the tests entirely would be churn for no gain. The header comment loses the "(T1..T7)" range, and "one test per job" becomes "one test per feature". Test bodies, the Burn helper and the World.Fresh("turret") setup all stay the same.

There are knock-on edits in other files. The race drive and race menu tests get the same prefix removal in their names and headers. SampleScenes has S1/S3/S4/S5/S6 tags in its section comments, and those become plain descriptions. While I'm in TurretGui, its comments cite line numbers ("line 293", "line 241") that are just as fragile. I'll describe the behaviour instead: the red tint covers the Life label and the Heal button and is set back to white after them, and the magenta tint stays set until OnGUI resets it. I should check the GUI code to confirm the Heal button really falls inside the red span before I write that. I also need to search for anything that filters or refers to tests by their old names, such as CI filters or docs. Any hit would break silently.

No new test is needed, because this is a rename. The check is that the project still builds and the same number of tests is discovered and passes under the new names. I'll also confirm that no two methods in one class collide after the prefix is removed. That matters most in the race drive file, where the two R6 tests keep distinct descriptive names.